This source file in BrareRio.Revit.Infra should build cleanly alongside the newly split-out helper and preview code, with no ambiguous names and no unused imports. The behaviour of the dependent-axis curve computation must not change; the goal is a tidy, unambiguous file.

In the dependent-axis branch, the method builds a temporary axis from `dependentAxis.Axis.placements`. It then calls `InfraCurveFactory.computeSofDependentCurve` with the U offset, an empty `Variable`, null and `ParametrizationMode.UniformDistribution`. The result goes into a local named `geo`, which is returned. After that the method goes on to other geometry work, starting with `source.GetGeometryObjectFromReference(rfElem)`. The `geo` name is generic, and C# rejects a local that reuses a name from an enclosing scope. It probably collides, or could soon collide, with other geometry locals in this method. I rename it to `dependentGeo` to state what it holds and avoid that.

I also drop `using brarerio.model.util`. This file probably no longer needs anything from it, and it may add ambiguity now that helpers live in other parts of the partial class. I still need to check that nothing here resolves through that namespace. No behaviour changes. A test only needs to confirm that the project builds and that a dependent axis still yields the same curve.